When the player enters the game, the game server never hears about the role. Friends, friend applications, the rank and mail stay empty. The client should report the role's name, current hero, that hero's level and its total score so these lists can load.

ByteBuffer already builds friend-category requests, for example FormatCmd_ReqApplyFriend, which starts a packet with Begin(CATEGORY_FRIEND, SUBCMD_APPLYLIST). There is no request yet that tells the server who we are and asks for our own friend list. The enter-game path probably sends one once the player has a charId from the gateway logon. So I am adding a formatter under SUBCMD_LIST that writes the name as a string, then heroId and level as UInt16, then the rank value as UInt32. That order has to match what the server parses.

I am keeping it as a plain formatter next to the other friend commands. That keeps packet layout in ByteBuffer and out of the callers. Working out the hero level and summing the stage scores belongs to the caller. A test should pin down the byte layout after the header: the encoded string, then two little-endian shorts, then one uint. The subcommand byte should be SUBCMD_LIST.